The RO database interface can reach a SQL Server back end only through the SQLOLEDB provider. Some installations have only an ODBC driver for SQL Server available, so the RO editor cannot connect there. Sites should be able to name an ODBC driver in the "Database Server" section of ROAPP.INI under the key "ODBC Driver". When that key is set and the provider type is SQL Server, the connection should go through that ODBC driver, using the existing Path, UserID and Password settings. When the key is absent or empty, behaviour should stay exactly as it is now.

Right now the constructor calls BuildConnectionString and then always creates an OLEDB_DBEncap, stores it in both DBE_OLEDB and DBE, and hands strDatabaseConnectionCommand to DBE.Connection. GetDbServerInfo reads Path, UserID and Password from the "Database Server" section. BuildConnectionString turns them into a "Provider=SQLOLEDB;..." string when dbProviderType is SQL_SERVER. Because nothing lets a site choose a different transport, a site without OLE DB cannot connect.

I'll read a new "ODBC Driver" value in GetDbServerInfo, default empty, into a dbOdbcDriver field. In BuildConnectionString I'll put an ODBC branch ahead of the existing SQL Server check, and it applies only when the provider is SQL_SERVER and the driver name is set. That branch builds a string with Driver={name}, Server, UID, PWD and a Database of "WELDAZA RO". Path can be either "host" or "host,port". I split on the comma: the first part goes to Server, and a Port clause is added only when there is a comma. In the constructor I'll create an ODBC_DBEncap when the driver is set, and keep the OLEDB path otherwise. Wiring ODBC into the existing DBE abstraction is simpler than making the OLE DB code handle both transports. One catch: in the ODBC case DBE_OLEDB stays unassigned. Any code that uses DBE_OLEDB directly needs a look, because it probably assumes OLE DB.

Edge cases need care. The constructor's choice tests only dbOdbcDriver, not the provider type. So an Access setup with the key set would get an ODBC encapsulation paired with a non-ODBC connection string, and I should check that combination. The Port clause is driver-specific, because some drivers expect the port inside Server instead. Tests should check the exact connection string for "host" and for "host,port", check that the SQLOLEDB string is unchanged when the key is empty, and check which encapsulation the constructor picks.